The feature data panel in the add-in creator has no way to add a new key/value entry. Users can see and select the existing entries, but they cannot create one from the UI. They should be able to enter an id and a value through the feature data input dialog and have that entry appear in the list. The project should then be marked as having unsaved changes.

Right now FeatureDataViewModel wraps the manifest's key/value list in an ObservableCollection of FeatureDataKeyValueViewModel. It exposes the data back through KeyValues, and it tracks a SelectedItem. Nothing on the view model lets the view add an entry, so a button has nothing to bind to. I'm exposing an ICommand backed by a lazily created RelayCommand, which is the field-plus-getter pattern the other view models probably use. That is better than putting the logic in a click handler in code-behind, because the collection and the dirty flag both live here.

The handler opens ViewService.Instance().FeatureDataKeyValueInputDialog with two empty strings, and it only acts when the dialog returns true. On true, it appends a new FeatureDataKeyValueViewModel(id, key) to keyValueItems and calls IsDirtyTracker.Instance.SetIsDirty(). A cancelled dialog should change neither the list nor the dirty state. Because KeyValues projects from keyValueItems, the new entry flows into the saved manifest without extra syncing. I'm not validating empty or duplicate ids here; whether the dialog already rejects those still needs a look. A test should pin down three things: confirming adds exactly one item with the given id and value, cancelling adds nothing, and only a confirmed add marks the project dirty. The XAML also needs a button bound to AddFeatureDataCommand.